Several names in the WinForms time views are misleading or misspelled. In the statistics view, the handler for EmployeeChanged is called "User…" instead of "Employee…". The duration formatter is named "GetFormated", which is misspelled and does not say it formats a duration. The same kind of naming problems occur in nearby views and controls. I want these renamed to clear, correct names so the code reads accurately. Behaviour must not change.

In this view, the EmployeeChanged subscription calls UserChangedHandler, which only copies ev.Employee.WorkHoursPerDay into _userWorkHoursPerDay. The word "User" hides which event the handler serves. I'll rename it to EmployeeChangedHandler, which also matches the name I'm giving the equivalent handler in TimeCaptureEditView. GetFormated is misspelled and vague about what it formats. It turns a TimeSpan into a signed hours:minutes string using TotalHours, so "FormatDuration" says what it does. Both methods are private, so the only references to fix are the subscription lambda and the call that sets textBox.Text. I'll leave _userWorkHoursPerDay as it is, because it goes beyond the methods I'm renaming.

This is part of a wider naming cleanup. The TimeControl's textBox1 and its event handlers become textBox, _projectLeaved becomes _projectLeft, and a local "valid" in the edit view becomes hasDuration. Tests reach private fields and methods by string name, so every rename of a reflected member has to be carried into those strings. The test looking up "textBox1" and "textBox1_Leave" is one case. The designer files that wire up the textBox events probably need the same update. The test's "_statistictsView" lookup also has to match the corrected field name. Nothing should behave differently, so the existing UI tests should pass unchanged apart from those lookup strings. That includes the one that checks workDuration and actualHours and the one that marks bad time input red.